Every scene builder writes its own loop for "an object whose child sprites are the frames of an ObjectSequence", sometimes adding a visual effect to each frame, and several also build their own three-life HUD. These copies have drifted in naming, spacing and sorting order. The shared builder should cover frame sequences and a configurable lives HUD, so scenes describe what they need in one line and stay consistent.

Today `Lives(x, y)` always builds a root-level "lifes" object with three sprites named "life1" to "life3", 0.6 apart, at the default sorting order. That is why the knight scene and FaceMatch kept private versions. Those versions use a different root name, "life"+i child names, 0.7 spacing, and in FaceMatch a vertical stack. Frame sequences are copied in about eight places. Some add `ObjectSequence` before the children are made and some after. Some give the frames order 1 or 2. Some attach a `_2dxFX_*` effect to each frame. So I give `Lives` optional count, parent and order parameters whose defaults keep the current result. I also add a general frames builder that takes the frame names, a sorting order and an optional per-frame callback. A callback is better than one flag per effect type, because Fishing needs to nest a second sequence inside each colour frame, and a callback can do that.

Frame names vary ("f0", "pic0", "n0", and "1".."frames" with no prefix). A small prefix/first/count name helper covers all of them, including the Digits table. Two things need checking. First, my builder adds `ObjectSequence` after the children. I need to confirm it does not collect its frames when the component is added. Second, moving the knight and FaceMatch scenes onto `Lives` changes their HUD names and layout, so I need to confirm that `LifeHUD` and those scenes do not depend on the old names or positions. A test should check the child names, their order and sorting orders, that exactly one `ObjectSequence` exists per sequence, and that the effect is applied only when requested.